The signing service for letters takes back whatever bytes the signing client sends as a file's signature. It cannot tell whose card made them, so a signature made with someone else's card passes as the signer's own. Each returned signature should be checked, and the package should be refused when the card's certificate names a different national id from the signer's. The client should see return id "-9" in that case. A correct signature from the signer's own card should still be accepted. The signing test should cover both the refusal and the normal flow.

Today the test SignerSignsALetterWithTheSigningClient takes the package returned by the page's token. It renames it to xEdysPackage1, sets RETURNID and RETURNMESSAGE, and then handles each EDYSXFILES entry. It drops XSIGRANUTES and replaces XFILE with a bare RSA PKCS#1 signature over the file bytes, made with the software key. It posts that to setXFls and expects "1". It then posts the same elements again and expects "-2", because the token is used up. A bare signature carries no certificate, so the signature helper has nothing to compare against the signer's national id. That is why another person's card cannot be told apart.

To give the helper an identity to check, each file should come back as a detached CMS signature whose signer certificate names a national id. In the test I can make a self-signed certificate with CertificateRequest over the same RSA key. Its subject is "CN=Imza Sahibi, SERIALNUMBER=" plus the id, valid from a day ago to a year ahead. I sign each XFILE's bytes with SignedCms and CmsSigner, with detached set to true. I want to sign the same package more than once, with different ids. So I build the signed elements from a fresh copy of the package on each call and leave the original untouched. Otherwise a second call would sign signatures instead of files. XSIGRANUTES is then removed once, up front, on the original.

The order of posts matters. The foreign-card attempt uses the signer's tc minus one, which assumes tc parses as a number. It must come first, be refused with "-9", and not use up the token. The real signature with tc then has to succeed. The later "-2" check should also send a correctly signed package, so that the refusal comes from the spent token and not from a failed signature check. The page checks afterwards, "İmza Sahibi" and "anayazi.pdf" on digiList.aspx, stay as they are.

On the service side, the helper has to decode the CMS, check it against the original file content, and read the SERIALNUMBER from the signer certificate. It then compares that with the signer's national id and returns "-9" on a mismatch before it spends the token. The certificate is self-signed, so the helper probably must not require a trusted chain for this test to pass. That, and whether the project already references the Pkcs package, still needs a look.